The service data-access code uses vague local names that make it hard to read. A method that returns a success flag calls that flag `info`, which sounds like it holds data. The follow-up lookup commands are called `cmd2`. The service returned by the ID lookup is called `n_service`. Anyone maintaining the fetch, cloud-sync, add and lookup methods has to stop and work out what each of these holds. I want these locals renamed so their names say what they are. Behaviour, queries, messages and return values must stay exactly the same.

Several methods in this service data class use locals whose names mislead or say nothing. The method that fills `serviceList` keeps a `bool info`. It starts false, becomes true after `reader.Close()`, and goes back to false in the catch. `GetServiceInfoFromCloud` does the same thing with its own `info`. In both methods the variable is only the success flag that gets returned, so `result` describes it better than `info`, which suggests service data.

Two places run a second query after the main command: the add-service path and a cloud-sync loop over `s`. Both call that query `cmd2`. In each case it selects the service id by category and added date, and the sync one also filters by name. `lookupCmd` names the command for its purpose. `getServiceUsingID` builds its result in `n_service`, and the prefix is unclear. I'm renaming it to `foundService`, which reads well at the `new Service` initializer, at the null assignment in the catch, and at the return.

I'm only renaming locals and nothing else. I considered tidying more while I'm in here, for example wrapping the readers in `using` or dropping the `ExecuteNonQuery` call that comes before `ExecuteReader` on the same lookup command in the add path. Those would change behaviour: the select would run one time fewer, and disposal timing would shift. Those changes need their own review. Keeping this to pure renames means the diff can be checked by eye and carries no runtime risk.

Every rename has to be complete within its own scope. Each method declares its own `info`/`result`, so there is no cross-method collision. The two `lookupCmd` declarations sit in separate methods, so they can share a name. I need to make sure no remaining reference to `cmd2`, `info` or `n_service` is left behind in the changed methods, or the build will fail. I also need to make sure `result` and `lookupCmd` don't clash with another local or a field already in scope in those methods. If one did, a field would be shadowed or the compiler would reject a duplicate local. Both names are common, so this needs a quick check in each method body. The parameter names, the SQL text, the `AddWithValue` keys and the MessageBox captions all stay untouched.

I'm not changing any signatures. `GetServiceInfoFromCloud(List<Service>, int)` and `getServiceUsingID(string)` keep their names and return types, so callers elsewhere need no changes. The comment at the top of the list-filling method describes the false return on failure and the partially filled list. Both stay true, and the comment doesn't mention the old variable name, so it needs no edit.

A rename like this needs no new test. What matters is that the project compiles and that any existing checks on these methods still pass. Those checks are: fetching services returns true and fills the list, a failed connection returns false, `getServiceUsingID` returns null for an unknown id, and the add and sync paths still pick up the right `service_id` from the lookup query. If nothing covers the lookup id retrieval, a test against a seeded database would be worth adding. It would pin down that the new id is read back correctly.